Mail text that is not plain ASCII comes through garbled: accented letters and symbols such as the euro sign are turned into junk when messages and replies are read from the server. Replies should be read as UTF-8, matching what is sent, so message bodies arrive intact. Also, reading to the end of a stream should stop once the server closes the connection, not hang.

Both read loops here take raw bytes from myStream.Read and turn each chunk into text with the ASCII encoding. Any byte above 127 becomes a replacement character, so UTF-8 content is lost. Switching to Encoding.UTF8.GetString on each chunk is not enough: a multibyte character can straddle the boundary between two reads, and decoding each chunk alone would still mangle it. So I keep the existing loops with their timeout and empty-read handling, and give each call its own UTF-8 Decoder. It carries a partial character over to the next GetChars. I size the char array at BUFFER_SIZE + 1 because bytes held over from the previous read can add one more character than the current chunk alone would give.

In the second loop a zero-byte read means the peer has closed, but the loop probably just keeps going. I break out when count is 0. Tests should pin down two things. The first is a message whose UTF-8 text has a character cut in two by the first read's boundary, with lines sent in separate writes, and it must come back exactly. The second is ReadUntilEnd after the peer disconnects, which must return promptly with an empty string. The test peer has to read and write UTF-8 too.